The address validator plugin's validation entry point stores its result in an all-caps, misspelled local named RESPONCE before returning it. That breaks the naming style of the surrounding code and makes the method harder to read. The local should be renamed, with no change in behavior.

The method copies the fields of input into locals, passes them to ValidateAddressMethod, and holds the ValidateAddressResponse in a variable called RESPONCE before returning it. The name is misspelled and shouted, while everything else in the method uses normal casing. I am renaming it to response, which is what the matching code in the duplicate-customer plugin uses. I am keeping the variable rather than returning the call directly. The comment block between the call and the return explains the Status values (empty or null for success, INV, NEW, F), and it reads better tied to a named result.

This is purely cosmetic. The arguments, their order, and the returned object stay the same. Because the variable is local to this method, no other code can refer to it. The same cleanup is happening in the duplicate-customer plugin, where a redundant Convert.ToString and a needless temporary are being dropped. A test only needs to confirm that the validator still returns whatever ValidateAddressMethod produces, Status included.